In CustomTextBox, changing FontColor or BackgroundColor at runtime does not reliably update how the control looks. The new colour only shows once something else triggers a render. Colour changes made through these dependency properties, including from bindings, should take effect right away.

Right now FontColorProperty and BackgroundColorProperty are registered in the static constructor with a PropertyMetadata that holds only the default value. Nothing reacts when the value changes. The OnRender doc comment says update runs on every render, so a new colour gets picked up then. That only works if something invalidates the visual, and setting one of these properties does not. A bound colour can therefore change while the control keeps its old look. I'll add a property-changed callback to each registration that casts the dependency object to CustomTextBox and calls update, which is the same routine OnRender already uses.

Calling update directly avoids relying on render invalidation, and it keeps one place that applies the colours. OnRender still calls update, so nothing breaks if both run. The OnRender summary needs rewording so it no longer says colours are applied without a callback. A test should set FontColor and BackgroundColor on a live control and check that update's effect shows up immediately, with no render pass.